A brand-new player should start with a practice run that teaches jumping and double jumping, can't be lost, and plays through to the end of its level. Only there should the tutorial count as done and the menus' first tutorial follow. Today the practice run ends as soon as the last tutorial bubble closes, near the start of the level. Nothing catches the hero if he falls or gets hit. The same tutorial triggers are also placed in story levels, where they don't belong.

Today the running scene always places the tutorial manager, the sequence and two TutorialStep triggers, at x −15 for the double jump and x −30 for the finish, whatever the game mode. The sequence currently starts on "TE_RunStarted" and, when it finishes, marks itself done and ends the run in Exercise mode. So the practice run stops at about −30. The ingame controller's playerSaver is probably only given a blank by Blank.Fill, so a fall or hit can still kill the hero in the practice run.

I'm changing the sequence to activate on "TE_RunEnded" and store itself done there. That means something in the level has to raise that event at the end. In Tutorial I'll return right after creating the manager and the sequence when the mode isn't Exercise, so story levels get no steps. In the practice run I'll keep the two steps and add a TutorialDone trigger: a BoxCollider set as a trigger, 1 by 20 by 1, placed at x −100. The tall collider means the hero hits it whatever his height.

For the hero not dying, I'll put a real SavePlayerWhenPlayerTakeDamage under the camera rig before Blank.Fill(ingame), so Fill doesn't swap it for a blank. Its local position is the negated offsetFromTarget, which puts it at the hero's place, plus 8 upward. It then moves with the camera and waits above him. The test should boot a new player and check the bubble's texts in order, then the bubble hiding. It should then check that the level closes on its own, that "IngameTutorialSequence" is stored as a meta event, and that TutorialSequenceGetFirstCard becomes active.